The champion-reward rank test overwrites the server's stub rank/is_has_reward.json with a hand-written string that uses single quotes swapped for double quotes. That is brittle and throws away any other fields in the fixture. The test should change only the WinChipsDay entry.

Right now the test writes the whole is_has_reward.json file under server.DataDir/http/rank. The content is a literal in which single quotes are turned into double quotes with Replace. The nested reward field is itself a JSON string, so it carries escaped quotes, which makes the literal hard to read and easy to break. Writing the file wholesale also means any other keys the stub has next to info.WinChipsDay, or next to ret, are lost. The test then depends on a guess about the rest of the file.

I will use the WelfareTests.Change helper, which probably loads the stub JSON, applies a mutation and writes the file back. With it I set info["WinChipsDay"] to a JsonObject holding rankNo 2, rewardTime 0, and reward as the chips string with id 1 and count 150000. That keeps every other field as it is. This needs System.Text.Json.Nodes imported. It is worth checking that Change takes a path relative to the http folder, as the argument suggests. It is also worth checking that the stub already has an info object, or the indexer would fail. The test's assertions do not change.